The generated controllers in the Tendering area of the BLTemplate MVC project carry long blocks of using directives. Many of them refer to namespaces the file no longer uses: ContextBase, ServiceResults, SystemMessaging, the procurement procedure profile engine, the DataSheet models, and several Profile namespaces. The dead imports make the generated sources harder to read. They also tie these files to assemblies and namespaces they do not really depend on. This controller's import list should be pruned down to what it actually needs, and it must still compile and behave exactly as before.

This file is one of the generated Tendering controllers. Its namespace block opens with a long run of using directives. Several of them look stale, because nothing in the file's body seems to draw on them: Fenlalio.CommonLibrary.ContextBase, Common.ServiceResults, Common.SystemMessaging, ViewElements.ValidationRules.Attributes, the ProcurementProcedureProfile engine models and service contracts, the DataSheetTable and DataSheetMetaData models, the Tendering Profile and DataTransferObjects namespaces, and the CommonBusiness and ReferenceData client Profile namespaces. They probably piled up over time as the generator's template emitted a fixed superset of imports. The same cleanup is under way across sibling generated controllers in the same namespace, so this file should be brought into line with them.

I want to drop only directives whose namespaces contribute no type, attribute or extension method the file resolves. The biggest risk is extension methods. A using that looks unused can still be what brings an extension into scope, and removing it breaks the build. The same goes for attribute classes pulled in from a ValidationRules.Attributes namespace, since attributes are written without their suffix and are easy to miss in a text search. So I keep the broader ViewElements.Extensions, Helpers, Triggers and ValidationRules imports. I also keep the Archive.Client, Marketplace, Community and ProcurementProcedureDocuments.MetaModel imports, which the controller's code plausibly touches. I drop only the narrower namespaces I can confirm are unreferenced.

The alternative is to leave the imports alone and suppress the warnings. That keeps the dead dependency noise, so I'd rather prune. Because these files are generated, the template probably also needs a look. Otherwise regeneration would bring the removed imports back. I won't assume how the template handles that until I check it.

There is no runtime behaviour to test here. Using directives affect only name resolution at compile time. The check that matters is that the project builds cleanly, with no new unresolved type or missing-extension errors, and that existing controller tests still pass unchanged. A name-ambiguity error that vanishes or appears would also show that a removed import mattered, so I watch the build output for that as well.